When a free user hits a Pro-only feature, the upgrade prompt should lead them to where the membership is actually bought, which is a section of Settings. Today the prompt is shown through a separate download-oriented upgrade path. The wording should also come through the app's normal localized strings.

Today this method builds a ContentDialog whose title, body and primary button come from the UiText.Pro constants. The close button already uses Loc.T("Common_Close"). The dialog is then handed to UpgradeDialogService.DownloadOptionAsync, which displays it and decides what the primary button does. Since the membership and its purchase now live in Settings, that path sends users to the wrong place. I'd rather not keep routing through the service and change its behaviour, because other callers may depend on it. Here I'll show the dialog directly with ShowAsync. On ContentDialogResult.Primary I call AppState.NavigateTo("Settings"), getting AppState from App.Services. Close or dismiss does nothing.

I'll switch the three Pro strings to Loc.T keys Pro_UpgradeTitle, Pro_UpgradeBody and Pro_UpgradeButton. Those keys still need to be added to the resource files, or the dialog will probably show raw keys. The existing early return when xamlRoot is null stays in place. A test should check that only the primary result navigates to Settings. It should also check that the other callers of UpgradeDialogService, and any use of UiText.Pro, still need a look.